Room grid tiles draw the wrong wall and corner art. Each tile is supposed to look at its four neighbours (up, right, down, left) to pick its wall shape. Today it effectively only compares itself with itself, so the "up" neighbour never counts and one corner piece is never placed. Rebuilding a tile's visuals also leaves the earlier cliff and corner pieces in the scene, so they pile up on top of each other. A grid name that has no configuration entry can crash the rebuild. Tiles should connect correctly to adjacent tiles, rebuild cleanly, and skip drawing when no config exists.

Every neighbour lookup in this class uses an offset of 0. That applies to the `GetInnerGrid` check near the top and to the `GetGridAt`, `GetGrid3`, `FindGrid` and `LookupGrid` calls in the mask computation, which all pass `_gridPos.x` and `_gridPos.y` with `+ 0` or `- 0`. So "W", "D", "S" and "A" all resolve to the tile's own cell, and the mask describes the tile compared with itself instead of its surroundings. The W branch does `index |= 0` in two places, which sets nothing, so even a correct match could never show up in the mask. The first corner test also requires `(wallIndex & 0) != 0`, which is always false, so the top-left corner piece is never created. I will change the offsets to ±1 on the matching axis and OR the W case into bit 8. I am assuming the other directions use the remaining low bits; I still need to check their literals against what `GetClifPath` and the corner paths expect. The first corner test becomes `wallIndex & 1`. That follows the comment, which says a corner needs its corner-mask bit clear and the tested wall bits set.

Rebuilding is the second problem. When visuals are rebuilt, the code destroys `_gridObj` and nulls `_grid`. The cliff icon and up to four corner clones, though, are instantiated separately, parented to `_gridTrans`, and never referenced again. Unless `_gridTrans` belongs to the object that gets destroyed, those pieces probably survive each rebuild and stack up, and I need to confirm how `_gridTrans` relates to `_gridObj`. I could find them again by walking `_gridTrans`'s children, but that would also catch children the class does not own, and it would rely on names. Keeping my own list is simpler. I will add a private `List<GameObject>` and append each clone right after `Instantiate`. At the start of a rebuild, next to the existing `_gridObj` teardown, I will destroy each entry through `ObjectUtil.DestroyObject` and then clear the list. That gives the same lifetime handling the main grid object already gets. It needs `System.Collections.Generic`.

Next is the config lookup. `Cfg_Room.GetInstance().FindGrid(jsonName)` can return null, and the code later calls `grid.GetClifPath` and the corner path methods on it. I will extend the existing early return from `showIcon == false` to also cover a null grid. `_grid` still gets assigned before that point, so state stays consistent. The old extras are already cleaned up by then, so a missing config leaves an empty tile instead of stale art.

I need to think about edge tiles. With real offsets, lookups at the room border go out of range. The existing code already skips a null neighbour before calling anything on it, and the comment at the top says a missing neighbour is skipped before any member call, so I will rely on the lookups returning null. I still need to confirm that each lookup method returns null rather than throwing at the bounds. Destroying objects while iterating the list is fine because I only clear the list after the loop.

The second mask method further down has the same `index |= 0` for W, so I will fix it to `|= 8` as well. That keeps the two methods consistent, since they presumably feed the same sprite tables.

Tests should check several things. A tile with a matching neighbour above gets bit 8 set, and with none above the bit stays clear. A tile on the room edge computes a mask without errors. With the right wall bits and a clear corner bit, the top-left corner object is created. Rebuilding the same tile twice leaves exactly one set of cliff and corner children under `_gridTrans`. An unknown `jsonName` returns early without throwing and leaves no extra objects behind.